The program's action kinds and helpers have meaningless names (Standard1, Standard2, IsValidCommand, a bare Bucket property). This makes it hard to tell which branch uploads and which downloads. I want them renamed after what they actually do, with no change in behavior.

In Program, the branch for `ActionKind.Standard2` builds the source from a directory path taken from the argument. The branch for `Standard1` builds the source from `profile.Address`. The comment there speaks of a "local directory", but the side that is a `DirectoryNode` is really the S3 side. So `Standard2` is a download and `Standard1` is an upload. `IsValidCommand` checks `args[1]`, and what it accepts is an account, so I'm renaming it `ValidateAccount`. The `Bucket` property of the path and node types holds a bucket name, so it becomes `BucketName` across the files that use it.

In ItemBuilder, the upload case is currently written as `default(ActionKind)` in both the if-chain and the switch. I'm replacing that with `ActionKind.Upload` so it reads clearly. That only keeps the current behavior if `Upload` is still the zero value of the enum. I need to check the enum declaration, and check that no serialized profiles store the kind by name. I also need to search every other reference to the old member and property names. A test should pin down that a download profile and an upload profile each still build the same source/target nodes and the same task items as before.